Paging through a company's outgoing NF-e summaries returns the wrong rows. Asking for page 1 with a page size of 2 starts almost at the top rather than after the first two records. Pages should be counted from 0 and each should return its own block of records, newest first.

Right now ObterPorPaginacao in the NfeResumidaSaida repository filters by EmpresaId and orders by DataHoraEmissao descending. It then passes pagina straight into Skip, but Skip expects a row offset. So a page number is being used as an offset. Page 1 of size 2 skips only one row, which gives overlapping pages unless every caller already sends an offset. The comment even describes an offset example that doesn't match how callers use the method. The fix is to convert the page into an offset by skipping pagina times qtdeRegistro, with pages counted from 0. I considered making callers compute the offset instead, but the parameter is named pagina, so multiplying here matches the method's contract.

The CTe summary repository has the same Skip(pagina) bug, so it needs the same fix, and its comment has to be reworded too. Callers that already pass an offset probably need checking. A test should add five summaries with descending dates, request page 1 of size 2, and assert that it gets exactly the third and fourth keys.